Today a recurring task's schedule is only a bare holder of a recurrence, a start date and a last execution date. It has no identity and no kind. So a service that starts scheduled tasks cannot tell which service should run a given schedule, and it cannot keep one job per schedule. Schedules, starting with the decision support task's, need a record identity and a kind that service configuration can refer to by number.

Right now Schedule is a plain class with Recurrence, StartDate and LastTaskExecutionDate. Service management needs two things from it. It needs a stable Id, so a job can be named per schedule, the way the tests expect "Decision Support_5", and get that Id as its argument. It also needs the kind of task, so it can pick the configured service whose SCHEDULETYPE matches. I'll make Schedule derive from BOMObject, which probably brings the Id, and mark it Serializable. I'll add a virtual ScheduleType that defaults to None, so a base Schedule matches no service. I'll also add a Frequency shortcut onto the recurrence.

I'm choosing a subclass per kind over a type field that callers set, because each kind is its own module record. DecisionSupportSchedule overrides ScheduleType and exposes its module sequence, 174. ScheduleFactory maps a module sequence to a new schedule of that kind and returns null for any module without schedules, so callers have to handle null. The enum values must line up with the integers stored in SMSYSSERVICES; DecisionSupport is 1. Tests should check that a DecisionSupportSchedule resolves to the decision support service's type, that a plain Schedule fails, and that the factory returns null for other sequences.